The parts library no longer builds against the current simulator library. The enumeration it walks and the chip naming properties it reads are gone. Its item factories also try to instantiate the enumerated type directly, and that cannot give an app element for a simulator type. Every library entry should produce a working part. That part is the app's own element when one exists, or else the simulator element shown as a flat chip that still joins in the circuit. Callers, tests among them, need a shared `Library.Load()`, a flat `All` list, each category's `Children`, and `Create()` on an item.

Today the Library constructor loops over `cir1Library.Items` and takes each entry's type from `i.Builder.Type`. It builds each LibraryItem with a factory that calls `Activator.CreateInstance(t)` and casts the result to `Elements.Element`. For chips it reads `icelm.Chip` and appends `ModelName` and `DisplayName` to the title. The simulator library now exposes `Elements`, each carrying an `Element` instance, and the IC element itself carries `ICTypeName` and `Title`. So the enumeration and the chip title both have to move to those. The title keeps the same format: the property name, then the model and display names when they are non-null, joined by spaces.

Once the type comes from `i.Element.GetType()`, it is a simulator type. Instantiating it directly can't yield an app `Element`. The name-based `CircuitApp.TryCreate<Element>(t.Name)` does the mapping. It prefers an app type whose name matches the simulator name, with or without the "Elm" suffix. Otherwise it wraps a fresh copy of the simulator template in a `Chip`. I capture only the type in the closure, so every call builds a new part instead of sharing one instance. `TryCreate` returns null when neither route works, so `Create()` can come back null. I also keep the `MissingMethodException` catch. The `Circuit.Elements.Controls` import probably isn't needed any more.

Building the library is not cheap, and several screens want it. I'll add a static `Load()` backed by a `Lazy<Library>` so construction happens once. I'll also add `LoadAsync()`, which just runs `Load` on the thread pool. `All` exposes the flat collection `ru` that the categories are picked from. `Directory` gives a fixed folder under the personal folder for user additions. On LibraryItem, `Children` holds a category's items and stays null for a leaf. `Create()` invokes the stored ctor with a null-conditional, so a category yields null rather than throwing. Other code that called the old constructor directly or relied on the old factory probably needs a look.

A test should pin down the three top-level categories in order: "Physical Elements", "Symbols", "Chips". It should check that `All.Count` equals the sum of the categories' `Children` counts, and that every item's `Create()` returns a part with a non-null `Node`. "DC Motor" must produce a `DCMotor`, and "IC4000" a part with 14 ports. A second test should take "Resistor" as a `Chip` and wire it across a 3 V battery. It then checks that the simulation gives 3 V on its first port and about 0.003 A through it, which shows that a flat chip really takes part through its element.